In the lamp-update loop of KDALighting, the local variable that holds the strongest channel signal is named power2. The name says nothing about its role and reads as if it were a squared power or a second value. Please give it a name that says what it holds, so the selection and intensity logic reads clearly. Behaviour must not change.

For each lamp, the loop goes through lamp.Channels and computes Signal(c.Function, powered) times c.Power. It keeps the largest value using a strict greater-than against a running value that starts at zero, so a lamp whose channels all signal zero gets no active channel and is switched off. That same running value later sets lamp.Light.intensity as value × 3 × brightness, clamped to 0..8. The variable is called power2, which suggests "power squared" or a second power figure. It is neither: it is simply the strongest signal seen so far. I'm renaming it to strongest, which matches both the existing comment about the strict comparison and its use as the winning channel's signal.

This is a pure rename of a method-local. Only its declaration, the comparison and assignment inside the foreach, and the intensity line use it, so nothing outside the method is affected. The initial 0, the strict comparison, the 3× factor and the clamp all stay as they are. Existing behaviour tests, if there are any, should pass unchanged. No new test is needed beyond confirming that the code compiles.